Several skills that move chosen cards onto the battlefield each repeat the character-area capacity as a bare literal 4. This appears both in the check for whether cards must be dropped and in the drop-count math. It shows up in the play-log drop count and in the drop-check state. The capacity should come from one shared definition. That keeps these skills consistent with each other and with the rest of the battle rules.

The skill works out whether the field overflows by comparing m_SelectNum plus current_player.CharacterCard.Count against 4. It does this in two places. When logging the selection, it writes the excess into PlayLogInfo.Param at SELECT_DROP_NUM. In STATE.BATTLE_DROP_CHECK, it sets m_DropNum to the excess and starts a drop, then re-enters that state after each drop until the total fits. The same literal appears in skills 0117, 0133, 0294, 0295, 0316, 0446 and 0460. If the capacity were ever defined elsewhere and changed, these copies would drift. I'll use Defines.CHARA_PLACE_MAX rather than a local constant per skill, so every skill reads the one value. The existing definition of that constant and its value still need a check.

Behaviour should not change as long as the constant equals 4. The comments already give worked examples. Four on the field plus one pick logs one drop. Three on the field plus one pick logs nothing. A test should pin these cases for both the logged SELECT_DROP_NUM and the m_DropNum loop, and should check that the loop ends once the sum reaches the limit. Other skills with the same pattern probably need the same replacement.